Saving a personalization value does not always replace what was stored before. Saving null for a key throws instead of storing null. When a new value cannot be written in binary form, reading the key can still return the older binary value instead of the new one. A value of a derived type is written as XML that may not read back as the declared type. Saving must store exactly the value given, null included, so the next read returns it, and a value that cannot be read back should be rejected.

Set tries two forms. It writes a binary form and catches only SerializationException, so a null value probably escapes as ArgumentNullException from BinaryFormatter. The XML step builds its XmlSerializer from target.GetType(), which throws NullReferenceException on null, outside the InvalidOperationException catch in Set. Later, the row's BinaryValue is assigned only when binaryValue is non-empty. An update whose binary form fails therefore keeps the old binary column beside a new XML value, and Get, which prefers binary, returns the stale one.

My fix is to catch ArgumentNullException next to SerializationException, since the XML form can hold null. The XmlSerializer should be built from typeof(T), which XmlDeserialize already uses. Then null is written as nil, and a derived runtime type throws InvalidOperationException, which Set catches, so the value is rejected rather than stored unreadable. Finally, BinaryValue is always assigned, even when empty, so the binary column never outlives the value it came from. The XML column keeps its guard because Get does not prefer it. I could have cleared the XML column too, but the binary column is the one that shadows the new value.

Tests should save "home" under a key, then null, and check that the read gives null, not the default and not "home". They should also check that saving a DerivedXmlOnly as XmlOnly throws SerializationException and leaves no rows. That probably depends on Set raising it when neither form succeeds, which still needs a look.